After a WeChat or Facebook login, the manager reports the login as successful even when the server returns an error. The success state should reflect the real outcome of the network call, so that code relying on it does not treat a failed login as signed in.

Both CallbackWeChatLogin and CallbackFacebookLogin set LoginSuccess to true at the start, without looking at the network result. In the Facebook callback, the code after the icon loading checks nr.resultCode == 0 to decide the real outcome, and WeChat probably does the same. That means a failed server response still leaves LoginSuccess true. Anything that reads the flag, such as UI gating or later Parse calls, would then act as if the player were logged in.

The smallest fix is to derive the flag from the same condition the callbacks already use: nr.resultCode == 0. I could instead move the assignment into the success branch, but then a stale true from an earlier login would survive a failure. Assigning it outright resets it on every callback. I'm leaving the icon loading where it is. A test should simulate a non-zero resultCode for each platform and check that LoginSuccess is false, and that it is true for code 0.